Traditional Chinese (Taiwan) users of the Space Time Cube add-in see Hong Kong resources instead of Taiwan ones. Forecast charts also draw the confidence band with its upper and lower bounds swapped. Both should be correct so that localized text and forecast uncertainty display properly.

The language selection checks TwoLetterISOLanguageName against "zh" before it looks at CurrentUICulture.Name for "zh-TW". A zh-TW culture has the two-letter code "zh", so it matches the first branch and gets "zh-HK", and the zh-TW branch can never run. The fix is to test the full culture name first and keep "zh" as the fallback to zh-HK. I am reordering the branches rather than adding conditions, because the specific check should simply win over the general one. A test should pin zh-TW to "zh-TW", and zh-CN or zh-HK to "zh-HK".

In the forecast path, GetValuesByDimIndex returns a list where index 3 appears to hold the high bound and index 2 the low. The code currently assigns them the other way round. I swap the two assignments so HValues gets index 3 and LValues gets index 2. I should still confirm that ordering in GetValuesByDimIndex. The failure path stays as it is: an exception leaves the bounds empty and the chart has no band.